A few local variables in this class have names that say nothing about what they hold or that carry a stray prefix. In the channel row loader, a number used as the tabindex for each generated channel block is called "counter". In the episode popup builder, the background color string is "colHighlight". In the delayed styling routine, the fallback color name has an unexplained "r" prefix. Please rename these locals so each name states what the value is, keeping the rendered pages, the tab order and the colors exactly as they are now.

In LoadVideoIntoChannelsRowBlock, a local starts at 20, is written into each channel block through setAttribute('tabindex', ...) in the JavaScript built for every drama, and goes up by one per block. Its name, counter, hides that job. The only thing it does is hand each channel block a tabindex, one after another, so I want to call it tabIndex. The start value, the increment and where it sits inside the generated script all stay as they are.

In the episode popup code, colHighlight holds an rgba string. It feeds the background-color of the TV "Select Episode" button, the drama_episodes select, and the "Add to Viewed Drama" and "Watch" buttons. After content.Replace("#content#", ...) it is set to a second rgba value and passed into postModScript as advBGColor. The name is a short form of "highlight color", so highlightColor is the clear version. The reuse after the replace is the odd case. The second value has to reach postModScript exactly as before, so I rename both the declaration and that assignment and leave the order of the statements alone. Otherwise the script would get the wrong color, or a leftover reference would stop the build.

In the delayed styling method, rMidnightBlue holds the named color "MidnightBlue". It is the fallback background, applied along with an opacity of 0.8, when a selectbox, button or textbox does not take advBGColor. I can't tell what the "r" prefix was meant to mean, and it matches nothing beside it, such as lightYellow. Calling it midnightBlue brings it in line with its neighbours. It shows up in three EvaluateJavascript strings, one each for selectboxes, buttons and textboxes, and all three need the new name.

I could instead fold these values into constants or shared fields. colHighlight gets reassigned partway through its method, though, and pulling out constants would reach past the scope of a name cleanup. Plain local renames keep this review-only with no change in behavior. They are all method-scoped locals, so no caller outside these methods can depend on the names, and the compiler will catch any spot I miss.

Together with this, a touch handler in another file reads X and Y from the event into locals x and y and never uses them. I want to drop those two reads. The handler still sets the menubar and header text to visible, calls SetMenuBarInvisible and sets e.Handled to false, so only the dead locals go.

None of this should change output, so a useful test compares the produced HTML and JavaScript before and after. The channel blocks should still get tabindex values starting at 20 and counting up by one. The popup buttons and select should still use rgba(50, 50, 100, 0.5). postModScript's advBGColor should still be rgba(50, 50, 150, 0.5). The fallback strings should still hold 'MidnightBlue'. A quick manual check is to confirm TV remote focus order across the channel row still works as before.